Once a player reaches level 161 and picks the Christmas event on the main menu, that choice does not hold across a relaunch. On the next start the menu can come back on a different event, showing the wrong event button and not showing the Christmas decoration. The picked event should survive a restart. After a fresh boot from the same saved preferences, the menu should still be on Christmas, show the Christmas button, and have the Christmas panel present.

Today the event test boots with level 161 reached, selects Christmas through the events panel's SelectEvent, and checks that Menu.currentEvent is christmas. It also checks that the active Text under eventButtonsHolder is "christmasButton". It then visits twice to confirm the present is given only once. It never relaunches, so nothing shows whether the pick is persisted or restored. The test scene builder also now starts the menu with currentEvent set to halloween and only that button active. It maps the Christmas theme to a real "Xmas" object under the canvas. So a boot that ignores the saved choice would visibly land on Halloween. The fix probably belongs in how the menu restores its current event from saved prefs at startup. That needs a look in MenuController and the events panel. The check has to go through the real stored preferences, not by poking currentEvent directly.

For the test, I extend the existing scenario and rename it to match. I pull the "which event button is active" lookup into a small local Shown() helper, since it is used twice. At the end, I copy playerprefs.json from Application.persistentDataPath into the fresh data folder that Play.Boot prepares, then reboot. I then assert three things together: currentEvent is christmas, the shown button is "christmasButton", and an XmasPanel exists. This pins the restart path to the same preference file the player would keep. It also keeps Play.NoErrors covering the reload.